The virtualizing panel's layout code has accumulated small readability problems. The private helper that walks up the visual tree is named as if it finds an ItemsControl, but it actually returns the nearest ItemsPresenter, which misleads anyone reading GetItemCount. The column calculations carry explicit casts to double that add nothing, and a stray double semicolon sits in the arrange code. I want these tidied so the code reads honestly and cleanly. Layout results, item counts and positioning must stay exactly as they are. This is a pure cleanup with no behaviour change.

GetItemCount calls a private helper to walk from this panel up the visual tree, reads the DataContext of what it finds, and treats that as a possible CollectionViewGroup to count items. The helper is declared to return an ItemsPresenter and its local variable is typed that way, yet it is named GetNearestItemsControl. An ItemsPresenter and an ItemsControl are different WPF types, so the name suggests the wrong lookup. I am renaming it to GetNearestItemsPresenter so the name matches the return type and what the loop probably tests for. It is private, so only its call site in GetItemCount needs updating. I will search the file for any other caller, and for reflection or string references to it, though a private method is unlikely to have either.

In the ClampMode.None branch and in the default-behaviour fallback, minCols and maxCols divide ViewportWidth by behavior.MaxWidth or MinWidth with an explicit (double) cast on the divisor. ViewportWidth is probably a double, since it is divided by integer column counts and fed into Math.Min alongside MaxWidth. If it is, the division is already floating point, so the casts are redundant. Dropping them leaves Math.Ceiling and Math.Floor getting the same values as now. If ViewportWidth turned out to be an integer type this would not hold, so I will confirm its declaration before relying on it. The neighbouring maxRows lines already divide without a cast, and the cleaned lines will match them.

The arrange code declares leftOffset with an empty statement after it. Removing that extra semicolon changes nothing at compile time or at runtime.

None of this should alter behaviour, so I am not touching the real edge cases here. One of them is that numCols or defaultCols can be zero when the row count is zero, and then ViewportWidth / numCols divides by zero. That belongs in a separate change. For verification, a regression test should arrange a grouped and an ungrouped collection at a few viewport sizes and compare ChildWidth, ChildHeight and the computed item count before and after. They should be identical.